The static integer on GameController that holds the current level is called levelNumberText. The name reads as if it were a UI Text or a string, but it is a plain int. That is confusing because the class also has a real Text field, levelIndicator, which displays it. LevelButton assigns the field and LevelManager reads it to build a star key, so the misleading name spreads into other scripts. Please rename it so that it says what it holds: the current level number. Behaviour, scene routing and saved PlayerPrefs data must stay exactly as they are.

GameController keeps two statics, life and levelNumberText, so that they survive scene reloads. Despite its name, levelNumberText is an int. It drives nearly everything in a level. Start writes it into levelIndicator.text and shows the "press play" hint when it equals 1. Update uses it to show selectCorrectBucket on the first level of Stage1. The win path compares it to LevelManager.levelReached to decide whether to unlock, and writes "levelReached" as levelNumberText + 1. It also forms the "level" + n + "star" PlayerPrefs keys and checks for 45 to end the game. NextLevel increments it and picks a Stage scene by band, and LevelManage uses the same bands to call LoadCorrectLevel on the right stage object.

The only problem is the name. It sits beside levelIndicator, which is the actual Text, so a reader can easily take levelNumberText for a UI element or a string. Then they wonder why it is incremented and compared with integers. LevelButton already has its own local-style field called levelNumber and assigns it straight across, which shows the natural name for this value. I'll rename the static to levelNumber and keep it public static int. Its role as the value that carries across scene loads stays the same. I'll also update the class summary comment so it names the field correctly.

I considered giving it a getter/setter property or moving it into a separate state holder. Either would touch more code than needed and change how other scripts reach it. A straight rename keeps every access site as a simple field access. It also leaves the scene-band logic and ad-triggering logic alone. Because the value is a field on a MonoBehaviour but static, Unity doesn't serialize it. Renaming it therefore can't break scene or prefab data the way renaming a serialized instance field could. That is probably true, but the rename could still matter to anything in the project that refers to it by string, such as an animation event or a reflection lookup, so I'll search for the old name as text.

The persisted data depends on the value, not the identifier. The PlayerPrefs keys stay "levelReached" and "level" + number + "star", built the same way, so existing saves keep loading. The interstitial check on levelReached % 5 == 1 is unaffected. So is the <= 5 / <= 10 stopwatch star logic, and so is the level-45 end check. The Random.Range bounds in LevelManage also stay exactly as they are.

Outside this file, two callers must change together or the build breaks. LevelButton sets the static from its parsed label before loading a stage. LevelManager reads it to build its levelStars key. Both just switch to GameController.levelNumber. After that I'll search the whole project for any remaining levelNumberText reference, including in comments. The summary comment and the band comment in NextLevel that points to LevelManage and LevelButton.SelectScene should stay accurate.

There is no behaviour to test beyond compiling. A quick check would confirm a few things. Picking level 11 from the level menu should load Stage2 and show "11" in levelIndicator. Clearing the highest reached level should still write levelReached + 1 and the matching star key. Saved star counts from before the rename should still display in the level menu.